When a formula calls a user function, the result of that call cannot be used with operators the way built-in series are. Something like a function's result plus a number, or a comparison against it, does not work. Users expect a user function call to behave as a series of its per-bar results so it can appear anywhere inside an expression.

Today the function-call branch of the symbol parser hands back whatever `Generator.CallFunction(symbol, args)` returns. For built-in functions that is already a `LineBase` series. For user-defined functions it is probably a plain `IExpression` that produces one value when executed. Operator handling most likely expects line types, which is why these calls do not take part in arithmetic or comparisons. I will leave `CallFunction` alone and, at the call site, wrap any non-null result that is not already a `LineBase`. The wrapper is a line whose `GetDataFunc` executes the expression per bar and stock. The alternative is to teach every operator to accept raw expressions, and that touches far more code.

The wrapper picks the line type from `DataType`:
- Numeric goes through `Convert.ToDouble`.
- String uses an `as string` cast, so a non-string result becomes null.
- Boolean compares with `true.Equals`, so anything other than a boxed true reads as false.
- Object passes the value through unchanged.

Any other data type returns the expression as it is. Row and Col are copied so errors still point at the call. A test should check that a user function's result combines with an operator and a literal for each type. It should also check that built-in functions still return their original line object.